In the chart layout code, several local variable names say something other than what the variables hold. A fallback horizontal width is called a height. A row id looked up from the display position is called a row index. In the pie code, a value fraction and a slice angle are called "thisAngle" and "prevAngle". These names mislead anyone reading or changing the layout code. They should say what the variables hold, and behavior must not change.

In the bar/timeline layout, minItemHeight is computed as 10 units-per-pixel. Its comment calls it a fallback width, and it is assigned to itemWidth when itemMarginX + itemWidth would pass r.X + r.Width - margin. So the name is wrong and only the name. Similarly, rowIndex holds GetIdFromRow(i), which is a row id used to index dataList. The comment right there stresses that the lookup is by id, not by display position. So the loop counter i is the real display index, and calling the id "rowIndex" invites confusion. I'll rename these to minItemWidth and rowId. I'll apply the same rowId rename in the pie layout, where it also feeds the z offset and GetColor. There, thisAngle and prevAngle become fraction and sliceAngle. The halfWidth/halfHeight pair in the mouse-angle code becomes viewWidth/viewHeight, because they hold full view dimensions that the code halves afterwards.

I'm choosing a pure rename over restructuring. The values, comparisons and call arguments all stay identical. The only risk is missing a use site, so I'll search each file for every remaining reference so none still uses an old name. I'll also rebuild, since a missed reference won't compile. A test needs nothing new. The existing layout behavior, positions, angles and colors per row id, should come out unchanged.